The device control panel no longer tracks the current stimulator and data source states. The bath-stimulation amplitude field and the power/start-stop controls should follow the stimulator's idle state and the data source's started state again, so users cannot change the power mid-acquisition.

The panel's state handlers compare against state values the control code still expects. When the chip is powered, the handler enables numericUpDownStimulateAmplitude only if the bath stimulator's entry in obj.State equals Stimulator.enState.Stopped. The data source handler disables checkBoxPowerOn and shows the stop image on buttonStartStop only when the state equals DataSource.enState.Running. Several enums across the solution are being renamed together, such as enDeviceMode.BranelorDevice, enSourceType.DataFile and the PipeServer states. So the state sets here have probably moved too, with the stimulator reporting Idle and the data source reporting Start.

I only retarget these two comparisons and leave the branches' behaviour alone. I will not map old names onto new ones with extra checks. The else branches still need a look, to confirm they cover every remaining state. A test should pin down that the amplitude field is enabled only while the stimulator is Idle. It should also check that power-on is disabled and the stop image shown only while the data source is Start.